The test suite for the invoice list context menu currently asserts that "edit invoice" (BearbeiteRechnung) is not offered among the valid actions for an invoice. Editing is now meant to be available, so that expectation is wrong and has to be reversed. Two behaviours also have no coverage. Opening the properties of a German invoice should show "Deutsch" as its language. After an invoice's payments have been deleted through the payment-booking dialog, deleting the invoice should actually remove it from the database. Both should be pinned down by tests so regressions are caught.

Today the test that compares the actions reported by lGuiController.LiefereGültigeAktionen with and without a selected invoice builds a list of invoice actions. It checks that none of them appear when nothing is selected and all of them appear when an invoice is selected. It then separately asserts that Aktion.BearbeiteRechnung is absent from lMit. That last assertion encodes the old rule that invoices cannot be edited. Editing is now supposed to be available, so the test should move BearbeiteRechnung into lRechnungsaktionen and drop the DoesNotContain check. That way the same two set assertions cover it: it must be missing without a selection and present with one.

For the language check I want to open the properties dialog the same way users do. I use InDerVerrechnung with a click on mMenuItemEigenschaften. In the form callback I look for a DetailDialog whose AktiveDetailView is a RechnungDetail, read the text of the mComboSprache control through Feld<Control>, and close the dialog. I collect the values into a list rather than asserting inside the callback. Then Assert.Single confirms the dialog opened exactly once and that the text is "Deutsch", and a dialog that never appears fails the test instead of silently passing. This assumes NeueRechnung creates a German invoice by default, which I should confirm.

The deletion scenario is trickier because it chains two dialogs. I insert a payment directly into tPayments for the new invoice, then click mMenuItemZahlungseingangVerbuchen followed by mMenuItemLöschen. When the detail dialog shows RechnungDetailZahlungen, I find the ZahlungenGrid, select all entries, and trigger the "Löschen" item of its context menu. Then I press "Speichern und Schliessen". A flag makes this happen only once, since the callback may see the dialog more than once. I have to defer that work with BeginInvoke. Deleting payments raises a confirmation prompt, and the helper's timer only gets a chance to answer it once the current tick has finished. Calling it synchronously would block on the modal prompt.

Any form that is not a DetailDialog is a prompt or message. I answer it with BeantworteMitJa and close it, which covers both the delete confirmations and a possible "invoice contains payments" notice. The DetailDialog branch returns early so it is never closed by mistake. The payment row uses account id 5 and a fixed date. I should verify that the account exists in the test database fixture.

The final assertion counts rows in tInvoices for the invoice id and expects zero. This pins down the real outcome, that the invoice is gone, rather than any intermediate UI state. If a leftover payment blocked the delete, the count would stay at one and the test would fail.